Records in the database tree carry only an identifier and a name. Users cannot see or edit a record's category. Views and the tree get no notice when a record's properties change, and no warning before a record's path is about to change. The name is also not exposed as the main data field. The "reading or writing to the database" flag exists only on the kit, not on each record. Every record should carry these, so that grids, editors and the tree can show records and regroup them correctly when a value changes.

Today the base record class has `DbId`, a virtual `DbName` and a `Text` that defaults to the name. For the tree it offers only `CategoryChanged`, raised through `OnCategoryChanged`. The only helper for assigning a category field lives on `DbKit`. That helper is limited to strings, compares them ordinally and then calls `OnStructureChanged`. `DbKit` also owns `IsDbSerialization`. So an individual record cannot tell the tree "I am about to move". A tree that indexes nodes by path learns about the change only after the old path is gone, which makes it hard to take the node out of its old branch.

I am moving the helper down to the record as a generic `SetCategoryChangedValue<T>` that uses the default equality comparer. For strings that is still an ordinal comparison, so behaviour matches the old kit method. When the value differs, it raises `CategoryChanging` before assigning and `CategoryChanged` after. An equal value raises neither event. I am also adding `DbCategory` and marking `DbName` (as the main field) and `DbCategory` with `DataFieldPrimitive`, so generic editors pick them up. `PropertyChanged` and `InvokePropertyChanged` handle plain value notifications. `IsDbSerialization` moves to the record so each record can suppress side effects while it is being loaded.

`DbKit` drops its own flag and helper and gains `Kit => this`. Its existing calls to the helper need a look: if they now resolve to the record-level version, they no longer bump `StructureVersion` or raise `StructureChanged` by themselves. Also, `DbCategory` is a plain auto-property, so whether setting it should go through the helper still needs checking. Tests should confirm three things. An equal value fires nothing. A different value fires Changing (with the old value still in place) and then Changed (with the new value). `InvokePropertyChanged` passes the given property name.